Across several UI components, null/destroyed checks on Unity objects are written as explicit `(bool)` casts, e.g. `if ((bool)widget)`. That is noisy and inconsistent with idiomatic Unity C#. Simplify these checks so they read naturally without changing any runtime behaviour.

In SelectionSlot, the setup code guards `widget` and `removeButton` with `(bool)` casts before reading `widget.depth` or wiring `OnRemoveButtonClicked`. The code that clears the slot destroys a child `ProductItem` only when `(bool)componentInChildren && !select`. BuildBuildingPanel has the same pattern on its labels, transforms and icon. The casts add nothing: these are Unity objects, and an `if` on one already goes through the same implicit bool conversion, which also treats destroyed objects as false. I'm keeping that conversion instead of switching to `!= null` or `is null`. Those read differently, and `is null` would skip Unity's destroyed-object handling.

This is a pure readability cleanup. Every guarded body stays as it is, including the `!select` condition. BuildBuildingPanel's `transform && transform.transform` check and the other files in the sweep need the same edit. Nothing new needs pinning by tests. Existing behaviour around missing widgets or buttons and destroying a ProductItem on deselect should simply still hold.